Other code refers to gardening enum members by names these enums lack: a seed growth stage, a common rarity, and several disclosure states such as whole, hidden, undiscovered, and the seed-specific ones. As a result, that code does not compile. Those names should resolve to the matching existing values, so nothing about the current numbering or meaning changes.

The enums currently define only one name per value. The growth-stage enum has Planted, Growing, Mature and Harvest, the rarity enum runs Common, Uncommon, Rare, Special, and PlayerDisclosure has just Exposed = 0 and Concealed = 1. Callers elsewhere use other names for these same concepts, and because those names are missing, compilation fails. I add aliases that point at existing members: Seed = Planted, kCommon = Common, and for PlayerDisclosure, Whole and MarkAsSeedDisclosure map to Exposed while Hidden, Undiscovered and UnknownSeedDisclosure map to Concealed.

I choose aliases over new distinct values because these are clearly synonyms. Giving them new numbers would break any switch or serialized data that depends on the current integers. Duplicate values do cause Enum.ToString and reflection to pick one name arbitrarily. Switch statements need a look too, since a case on both an alias and its original is a duplicate-label error. A test should confirm that each alias compares equal to its target and that the existing numeric values stay unchanged.